The controller class Main carries a lot of small clutter. There are temporary booleans that exist only to be read once. There are redundant float casts on the second operand of divisions that are already floating-point. And there are doubled parentheses around string literals in the device-name checks. None of this changes behaviour, but it makes an already long class harder to read and review. I'd like these spots simplified so the code states its intent directly. Behaviour must stay exactly the same: the first-run flow, the settings toggles, drawer positioning and device selection.

Main has several places where the code takes a detour. ModelDidFinishAwake copies this.model.FirstTimeAppIsRunning into a local and then branches on that local. AutosaveClicked and inclinometerClicked each compute a negated flag into a local and then assign the local back to the model. None of these locals is used anywhere else, so they only add a name the reader has to track. I plan to test the property directly and to assign the negation directly, as in model.Autosave = !model.Autosave. The getter is still read once and the setter still called once, so the observable order of model access does not change.

The casts are the main thing to get right. In screenRatio, in the iPhone 5 width/height checks and in endPos, both operands of a division are cast to float. C# promotes the int operand once the other side is float, so casting only the left operand is enough to keep floating-point division. I keep the cast on the left in every case. Removing it from the left instead would quietly turn these into integer divisions. That would break the aspect-ratio checks against 1.6 and 1.74, and the settingsDrawerWidth / benchmarkWidth term. The same reasoning holds in the other files being tidied alongside. In LaserDialsSensor the slope calculation keeps its leading float cast. In LaserDials the rounding helper stores (int)val straight into a float instead of going through a separate int and float pair, which gives the same truncation.

The device branches call connectedDevice.Equals((“D1”)) with extra parentheses. Dropping them is purely syntactic. The same Equals overload receives the same string, so D1, D2 and D3 select exactly as before.

I considered going further, for example caching the repeated Screen.width / Screen.height ratio in the iPhone 5 check, or reusing screenRatio there. I'm avoiding that. screenRatio is a static field initialised once, while the inline expression reads the current screen size each time. Swapping one for the other could change results if the resolution differs between class initialisation and the call. Keeping the inline expression preserves behaviour. The same caution applies to the long ActiveScreen.Id comparison chain in inclinometerClicked, which I leave alone.

There is nothing new to test, but a check should confirm the simplifications are neutral. Toggling Autosave or inclinometers should flip the model flag exactly once per click and refresh the drawer. The first-run path should still fade in the dark mask and show the settings panel. On a screen whose ratio falls between 1.6 and 1.74, benchmarkWidth should still become 345, and endPos should match the previous value, which proves the divisions stayed floating-point.